The legend badges for reservation rules (close arrival, web arrival and departure, close rate, min/max length of stay, required nights) set their backgrounds, borders and text colours with explicit casts to Brush that do nothing. The values already fit the properties they are assigned to. These casts clutter the code, draw redundant-cast warnings from the compiler and analysers, and make readers wonder whether a conversion is happening. I want these assignments to read plainly, with the same colours and behaviour as today. The same kind of redundant cast in related files should be tidied in the same pass.

Each legend builder creates a Border or StackPanel and assigns its Background from YieldBrushes.obj().reservationRulesBackground. The ones that have them also assign a BorderBrush and a Foreground on the inner TextBlock from a new SolidColorBrush built from Constant.ReservationRuleColors for the matching rule. Every one of these assignments is wrapped in an explicit (Brush) cast. That covers CreateCloseArrivalLegend, CreateCloseArrivalWebLegend, CreateCloseDepartureWebLegend, CreateCloseRateLegend, CreateMinMaxLosLegend (including the rate-layout Border and MaxLosText) and CreateNightsRequiredLegend.

None of these casts does any work. SolidColorBrush derives from Brush, and Background, BorderBrush and Foreground are Brush-typed properties in WPF, so the upcast is implicit. reservationRulesBackground is probably declared as a Brush or a subclass already. If it were typed more loosely, for example as object, dropping the cast would stop the build. So the compiler will confirm that assumption for me, and I don't have to guess. The casts are simply noise, and they probably show up as redundant-cast warnings.

I am removing the casts rather than introducing a helper that builds the rule brushes. A helper would change how the brushes are created, for example sharing or freezing them. That is a separate decision with its own risk, since each badge currently gets its own fresh SolidColorBrush. This task is only about readability, so I keep every expression exactly as it is apart from the cast. That also means I leave the construction order and the event wiring alone. PreviewMouseLeftButtonDown stays on the close-arrival and nights-required badges, and MainPanel_MouseLeftButtonDown stays on the web and close-rate badges.

The same cleanup applies in neighbouring files. One has a (Visual) cast on this in a PresentationSource.FromVisual call. Another has an (int) cast on newStatus in a THIS_STATUS comparison. A third has (int?) casts on thisStatus and oldThisStatus in a status grid row. The last has (decimal) casts on revenue values in the ADR and OccADR ratios. These are the riskier spots, because removing a numeric cast can change which overload or arithmetic is chosen. In the ADR lines the divisor keeps its (decimal) cast, so the division stays decimal either way. For the status comparisons I need the declared types to match what the cast produced, so that equality with 1 and the "Closed" or "Open" text are unchanged. The comment there says only a value of exactly 1 shows "Closed". That rule must keep holding for null, 0 and other values, and it is worth checking each of these against its declaration before I drop the cast. The closed-to-arrival and closed-to-departure columns keep their (int?) casts for now, so they are untouched.

On edge cases for the legends: there are no nulls or numeric conversions involved, only reference upcasts. Removing them cannot change runtime behaviour. The brush instances, colours and tooltips stay identical, and so do the insertion into MainPanel (Insert(0, …) for close rate, Add for the others) and the isMax and rate-layout branches in CreateMinMaxLosLegend.

For verification, the main check is a clean build with no new errors or warnings in these methods. A test, or a quick check in the UI, should confirm that each legend's Background, BorderBrush and Foreground still resolve to the expected colour from ReservationRuleColors for its rule. It should also confirm that the rule history grid still shows "Closed" only for a status of 1, and that ADR and occupancy ratios are unchanged for a known input, such as the 9000 over 45 giving 200 example in the comment.